The TelemetryErrorType values are a set of shouty, prefixed constants such as TELEMETRY_POST_NO_CALL_HOME_URL and TRANSMISSION_TIME_MUST_BE_GREATER_THAN_ONE. Several of them mean the same thing, for example an empty tenant id under different names. The reporting code that schedules and posts call-home telemetry should throw errors under the renamed, consolidated, descriptively named values. That keeps error handling consistent across the telemetry code.

In this reporting class there are three throw sites. The scheduler throws TRANSMISSION_TIME_MUST_BE_GREATER_THAN_ONE when sendInXSeconds is below 1. The post path throws TELEMETRY_POST_NO_CALL_HOME_URL when the address is null or empty. It throws TELEMETRY_POST_CALL_HOME_URL_INVALID, wrapping the UriFormatException, when building the URIs fails. The enum itself is being renamed to PascalCase values that describe the condition, and duplicates like the separate write-path and service-path tenant/module errors are collapsed. So this file stops compiling unless its references move too. I map them to InvalidSendInXSecondsValue, CallHomeURLEmpty and CallHomeURLInvalid.

I keep this a pure rename. The conditions stay the same: sendInXSeconds below 1 still throws, and an empty address is still checked before URI parsing. The inner exception is still passed through. I don't keep obsolete aliases for the old names. Anything that switches on the old constants elsewhere probably still needs a look. That includes any serialized numeric values if the underlying ordinals shift. Tests should assert the new type for each case: a value below 1 second, an empty address, and a malformed address that carries the original UriFormatException as inner exception.